Each document test signs in again and walks to the Documents page from scratch, and the oversized-upload case repeats the whole journey that the successful-upload walkthrough has already made. That makes the suite slower and duplicates setup. The too-large case should instead be checked within the same walkthrough, right after a normal upload succeeds. It must still confirm that a file over the server's one-request limit gets the "Failed" alert, and that after going back and reopening Documents the list shows the good upload but not the refused one.

Today the oversized case is its own test. It writes a 31,000,000-byte file into Device.GalleryFolder, signs in as alice, taps Stats and then Documents and Add Document, answers Photos, Gallery and OK, and looks for the "Failed" / "Document Failed to upload" alert. It also checks that the file's label is missing, but it does that on the alert screen, which says little about what the server kept. The successful walkthrough in the same file already stands on the Documents page after its "Success" alert, but it throws away the screen returned by "answer Close".

I'll keep that screen from "answer Close" and continue from it. I'll write the oversized file, tap Add Document again, and answer Photos and Gallery. Then I'll check for the failure alert in what "answer OK" returns, and delete the file in a finally block so a failed assertion doesn't leave 31 MB in the gallery. The existing steps go back and reopen Documents to look for the photo label, and now they also check that the oversized file's label is absent. That check runs on a freshly loaded list, so it is stronger than the old one. The size stays just over the server's 30,000,000-byte single-request limit mentioned in the comment. I'm moving the check into the walkthrough rather than pulling sign-in into a shared fixture because it only needs the same session and page.

One thing I still need to look at is which file "answer Gallery" picks now that the earlier photo is probably still in the gallery folder. If it doesn't pick the newest file, the second upload might send the photo and succeed, and the test would fail for the wrong reason. The separate oversized test then goes away. I'm merging the two campus-tile cases in the other test file for the same reason.